The nested closure class `__c__DisplayClass67_0` inside `Monster1209NormalActionGroup` holds the `PlayerExcuteAction` callbacks. It has no static storage for the native field and method handles its members rely on. It probably fails to build, and it cannot reach the native closure's captured values or callbacks.

The wrapper should compile and bind to the native class. That means the constructor, the captured fields, and each callback forwarder should all work. Sibling closure classes in other monster action groups and in `LevelRoot` need the same repair.

The class's members forward to native closure methods rather than running any body themselves. The doc comment on the forwarders says so. Those forwarders, the field accessors and the static constructor probably refer to handles with names like `NativeFieldInfoPtr_actor`, `NativeFieldInfoPtr_cameraDis` and `NativeMethodInfoPtr__PlayerExcuteAction_b__0_Internal_Void_Param_0`. Nothing in the class declares them, so the references dangle. The captured fields that need handles are `__4__this`, `actor`, `cameraDis` and the cached delegates `__9__6` through `__9__9`. The methods are the ten callbacks `b__0` through `b__9` and the constructor.

I'm declaring each handle as a private static readonly `System.IntPtr`. Each is resolved once per type in the static constructor and never reassigned, and `readonly` still allows that assignment. I could resolve handles lazily inside each accessor instead. That would repeat the native lookup on every call, and it would break from the pattern the sibling closure classes follow, so I'm not doing it.

Every name has to match, character for character, whatever the static constructor and members already use. The callback names encode their signatures. Most end in `Internal_Void_Param_0`, but `b__6` ends in `Internal_Void_GameObject_Object_0`. A mismatch there would fail to compile, or leave one handle unassigned. I also have to check that no handle is declared twice, since some sibling files already declare handles further down the class.

The same declarations are needed in the other closure classes: `Monster10560`, `Monster121002`, `Monster1205`, `Monster120502`, `Monster120601`, `Monster1204`, `Monster121104` and `LevelRoot`. I'll give each class the set of handles its own members use.

A check should confirm that the project builds. It should also confirm that after type initialisation every handle in this class is non-zero. Finally, invoking a callback such as `b__6` should reach the native method.